The player swap page can't choose who to swap with. Nothing lets the user name the second player, so a save never has a second player to swap. The page also doesn't show who is loaded. When a swap does happen, each player moves to the other club but stays in his old team's list of players. I want the page to show the loaded player's names, age, ability and club. The user should type the other player's Id (digits only) and get a clear sign when no player has that Id. After a save, each player should sit in the other's place in his new team's list.

Right now the page's `load` override wraps the pointer and leaves `player` set. `save` only goes ahead when `hasChanges`, turned into 0 or 1, matches a constant; otherwise it returns an empty string. Nothing on the page ever sets `hasChanges` or `swapPlayer`, so the swap branch is unreachable from the UI. The loaded player's details are never written to the labels either. The overrides also have to follow the base class's member names (`trkId`, `load`, `save`), so I'll rename them to match and check the base to confirm those names.

On the page I'll add a refresh that fills the name, age, ability and status labels from `player`. The status label shows the club, through the existing holders around `GetTeam`. A preview-input handler rejects any typed text that doesn't parse as an unsigned number. The button handler parses `numberBox.Text` as an int and finds the matching player in `GameDatabase.Players` by `ID`. If it finds one, it sets `swapPlayer` and `hasChanges`, writes both names into the summary and uses the accent brush. If not, the summary group gets the alert brush and nothing changes.

The input filter only sees typed text, not pasted text. An empty box, or a number too large for an int, simply fails to parse and shows the alert, which is acceptable. Choosing a teammate is handled further down, because `PlayerPair.Apply` reports false for two players of one team.

The team list problem is in the data layer, not on the page. `TeamAssigner` only rewrites each player's team field. I'll give `Team` a `ReplacePlayer` method that reads the players array pointer and count at the new offsets. It overwrites every slot holding the outgoing player's address with the incoming player's address. `Apply` then calls it once for each team after the two assignments. I'm not rebuilding the array, because a straight in-place swap keeps the count unchanged. The existing `PlayerPair` test should also assert that each team's list slot now holds the other player. Its same-team case still expects no change.